A freshly created gradient slider renderer draws a wrong or invisible gradient until someone sets its colour type. The fields behind the gradient's end colours start out unset, even though the renderer reports Blue as its colour type. The gradient should already look Blue when the renderer is first created.

Right now `colorType` is initialised to `SliderColorType.Blue` directly on the field, and the comment says this does not run the setter. `colorSliderFrom` and `colorSliderTo` are declared with no initialiser, so they hold the default `Color`, which is empty. A renderer that is drawn before anyone assigns `ColorType` probably paints its gradient from empty colours while reporting Blue. The fix is to give the two gradient fields the Blue values at declaration: white, 255,255,255, for the start and 144,188,255 for the end. I should still check that these match what the ColorType setter assigns for Blue.

Calling the setter from the constructor is the other choice. It would also reassign the line and tick colours and the thumb images, and that might run work or trigger redraws too early. Keeping the ends as plain field values avoids that. The comment needs updating so it no longer claims every colour waits for the setter. A test should create a new renderer and check that both gradient colours equal the Blue values before `ColorType` is touched.